When picking a default CAN ID for a new message, the code does not reliably avoid IDs already used by other messages on the same connector. It also does not always step below a run of consecutive used IDs. New messages should get an unused ID.

The default-ID logic calls GetUsedCanIdsOnConnector(null) to collect the IDs that other messages on the same connector already use. Passing null probably means the helper cannot tell which connector or message it is working for. The conflict check against defaultCanId then runs on the wrong set, or an empty one. Passing this instead scopes the lookup to the current message's connector. I should still confirm how the helper treats its argument, for example whether it leaves the message itself out of the list.

In the search downward, the while loop walks i back through consecutive used IDs. It only sets defaultCanId inside the loop body. If the loop never runs, because the previous ID is not adjacent, defaultCanId keeps its colliding value. Setting it after the loop covers both cases and gives one below the lowest ID in the run. The later checks for zero and for a standard/extended mismatch with targetId stay as they are. Tests should pin down a single isolated collision, a consecutive run, and a run reaching down to ID 1.